In the level editor's queue-cancel paths, the restore call reaches a queue item's parent position through a redundant hop: it asks the parent Transform for its own transform before reading the position. The same pattern shows up in several other scripts, along with similar noise such as stray double semicolons and needless base.gameObject qualifiers. It works, but it makes these long one-line calls harder to read and review. This is a readability cleanup. The restored item should land in exactly the same place as it does today, with no change in behaviour.

In LevelEditor, three branches handle a queue entry being cancelled. Each one re-enables the parent's UIButton and BoxCollider. Then, when the parent's name doesn't contain "Direct", it calls UserInterface.Instance.RestoreItem with the parent's BlockBehaviour. The position argument is computed by the Leveling Camera's InverseTransformDirection on the parent's world position, multiplied by 2. That expression is written as eachQueue.transform.parent.transform.position. In Unity, Transform.parent is already a Transform, and a component's .transform returns the same Transform it is attached to. So the extra .transform is a no-op and the value is identical. It also adds length to lines that are already very long.

I'll drop the redundant accessor in all three RestoreItem calls and leave everything else alone. That includes the doubling, the use of InverseTransformDirection rather than InverseTransformPoint, and the repeated FindGameObjectWithTag lookups. Those could be worth questioning or caching, but that would be a separate change with real behavioural or performance implications. This one should stay purely cosmetic. Pulling the shared restore logic into a helper is also tempting. I'd rather keep that out of a mechanical cleanup so the change stays easy to verify.

The same idea applies elsewhere. MudBehave's collideObject.transform.transform can become a single .transform. In SpawnItemBehavior, transform.parent.transform passed to Despawn can become transform.parent, base.gameObject can be plain gameObject, and the double semicolon goes. The badly named "soul" variable becomes queueButtons. One-use arrays fed straight into foreach can be inlined, since GetComponentsInChildren is still called once per loop. There's no new logic to test. The thing to confirm is that cancelling a non-"Direct" queue item still restores it at the same computed position, and that the mud slowdown and spawn despawn behave as before.